When the boxer rolls, pressing LeftShift, he performs the wrong skill. He seems to end up with a shared roll, probably the one behind `wiRoll2`, instead of his own roll animation and behaviour. The boxer should perform his own `B_Roll` skill, so his moveset stays correct. Issue 17.

In `GameBaseInfo`, `B_Roll` is set to skill id 304. That id probably points at a skill record other than the boxer's roll. When the boxer's roll command resolves its skill through the skill table, it gets that other skill instead of the one named "B_Roll". Judging by the test I want to write, this is probably the same object `PlayerManager.Instance.wiRoll2` holds. The correct id is 302, so the fix is to correct the constant. I'm not adding special-case logic in the roll command, because the mapping itself is what's wrong. I should still check whether anything else reads 304 expecting the boxer's roll.

The test in `HeroTests` starts a boxer level and releases LeftShift. After two frames it takes the current command from `aiManager`. It asserts that the command is a `CommandSkill`, that the skill's name is "B_Roll", and that the skill is not the same object as `wiRoll2`. Checking by name and by reference pins the mapping down without hardcoding the id in the test.